The write path for imported objects is hard to follow. To write a referenced stream, this class hands it the source document through a member whose name says nothing. It clears it again with an awkward cast of Nothing to PDFDocument. The object-count routine skips streams using a check whose name gives no hint of its meaning. Anyone maintaining the four platform-specific streams, or the similar code in the names dictionary and page writer, has to guess at the protocol. The aim is readable, self-describing names for these steps, with the written PDF output exactly as it is now.

Today each non-null platform stream (m_windows, m_dos, m_mac, m_unix) gets the same three steps before this dictionary writes itself. The stream is handed the document via pdf4net_symbol00006(document), written via pdf4net_symbol00003(stream, objectCount), and then reset through DirectCast to PDFImportedObject with pdf4net_symbol00006(CType(Nothing, PDFDocument)). In pdf4net_symbol00005, a stream adds one plus its own nested count only when it is non-null and dua(sessionID) is false. So dua plainly means "already written in this save session", but nothing in the name says so.

The attach-and-clear pair reads much better as assigning to a SourceDocument property, set to the document before the write and to Nothing after it. The typed Nothing cast exists probably because the method form needs the argument type pinned down. A property assignment has no such need, so the CType goes away. Merely renaming the method would keep that cast and hide that this is object state. I keep the DirectCast to PDFImportedObject on the clearing line. Whether the derived stream type hides or redeclares the member still needs a look, and keeping the cast avoids any change in which member is reached. The check becomes isObjectSavedToStream(sessionID), which states its meaning. The counting logic, the order of the four streams, and the call to MyBase.pdf4net_symbol00003 at the end all stay as they are.

This cannot be done in this file alone. The names dictionary does the same set, write and clear for each imported destination. The page writer does it for separation info and for imported content layers on the under-canvas, canvas and template canvas. All of those call sites move to the property form together. Every other caller of the old method and of dua across the project needs a search, because any one left behind breaks the build. In the page teardown code, m_Fields.ParentPage becomes OwnerPage as part of the same naming cleanup, and the fields collection and its users need to agree on that name.

A test should save a document with an embedded file specification that carries all four platform streams, and one with only some of them. The bytes and object numbering should match what the current code produces. It should also check that pdf4net_symbol00005 returns the same count, including when a stream was already saved in the session. Finally, it should confirm that each platform stream's source document is Nothing again once the dictionary has been written.